The save/load and audio-loading code carries local variables that are either never read or used only once, right after they are assigned. These add compiler warnings and noise, and make the code harder to follow. Remove the dead and redundant locals so that the code reads plainly, with no change to saving, loading or sound playback.

In the save routine, each GameObject's output from Debug_GlobalFunctions.OutputGOForSave is stored in SSexport and then appended to SS. Nothing else reads SSexport, so I can append the call's result directly. In the scene loader, ND is a trimmed copy of IndLines, but the next statement splits IndLines itself and ND is never used. It is dead, and removing it keeps the split on the untrimmed string exactly as it is now. In the BreakAt == 3 branch, the lists Vars and VarPaths are created but never touched, since the work runs on Vars2. In the audio loader, Sound_OA only carries the result of ALUtilities.BufferFromOgg into LoadedSoundPaths.Add, so I can inline it. Evaluation order stays the same: UnloadAudioFile and the LoadedSounds.Add call still run before the buffer is created.

The same cleanup applies elsewhere: unused name copies, the CF and gain probes around SourceStop/SourcePlay, Success flags that are never read, and one-shot temporaries in the action loader. I am leaving ND's trimming out of the logic on purpose; this pass only removes dead code. A round-trip save/load test with audio should produce identical output before and after.